When a barcode's check digit is included in the human-readable caption, the digit shown is computed over the raw caption text rather than over the digits the symbol encodes. If the text has non-digit characters, the printed check digit can disagree with the bars. The caption should show the same check digit the barcode itself carries.

In both the caption-layout path and the width-measurement path, when atddil and atddig are set, _text gets GetCheckDigit(_text) appended, which feeds the unfiltered text straight into the check-digit routine. GetDigits presumably reduces the text to the digit sequence the bars are built from, so calling GetCheckDigit on it probably gives the same value the encoder uses. Separators, spaces, or other non-numeric characters in _text are what make the two values differ today. The fix is to wrap the argument in GetDigits and still append to the original _text, so the caption's formatting is kept. I am not changing GetCheckDigit to filter internally, because other callers may already pass clean digits.

Both sites have to change together. Otherwise the measured width (x) and the drawn caption would disagree. The atddid override still replaces or wins over the computed text as it does now. The sibling barcode classes need the same treatment with their own normalisers. A test should use input containing non-digit characters. It should check that the caption's trailing digit matches the digit encoded in the bars, and that the width measured with the check digit equals the width of the drawn caption.